The HelpMe button controls keep their selected-state image in a field named `m_Image2`, which says nothing about its purpose. Readers have to trace the constructor and paint code to learn which bitmap is which. The field should carry a name that shows it is the image drawn when the button is selected.

Today `HelpMeButtonCtrl` loads two bitmaps in its constructor. `m_Image` comes from "HelpMeSelector.png" and `m_Image2` from "HelpMeSelector_Select.PNG". In `OnPaint`, when the `m_Select` check falls through to the else branch, it draws `m_Image2`, stretched to the control's width and height. So `m_Image2` is only ever the selected-state image, but its name hides that. I'll rename it to `m_SelectImage`. That pairs with the `m_Select` flag, and I can make the change without touching `m_Image`. Leaving a comment in place of the rename would not help, because the name is what readers actually see at the use sites.

The field is private, so the rename stays inside this class. The constructor assignment and the draw call in `OnPaint` are its only uses here. The same control pattern appears in the Controls.Design and Calendars.Design namespaces with the same `m_Image2` field. I'll rename it there too so the three stay consistent. Behaviour does not change, so no new test is needed. A build check that each renamed file still compiles is enough.